The upgrade buttons for creatures and heroes cast `temp` to `ObjectLevelDefinition` again when reading the configured upgrade attribute, even though other reads on the same object skip the cast. This clutters the code. It should be removed, and the displayed attack value must stay the same.

The code looks up the level definition into `temp` and calls `GetAttributeValue` on it directly for "maxLife" and "attackDamage". The `upgradeAttribute` lookup is different: both the null check and the assignment to `atkText.text` wrap `temp` in an explicit `(ObjectLevelDefinition)` cast. In `UpgradeHeroButton`, `temp` is already declared as `ObjectLevelDefinition`, so the cast there does nothing. I will drop it in both places so the two buttons read the same and use one style.

In the creature button, the declaration of `temp` is outside the part I am editing, so I still need to confirm its static type. If it is a base type and `ObjectLevelDefinition` hides `GetAttributeValue` rather than overriding it, removing the cast would change which method runs. It would also fail to compile if the base type lacks that method. The uncast calls for "maxLife" and "attackDamage" probably mean it resolves to the same method. A quick check or test should confirm that `atkText` still shows the upgrade attribute value when it exists, and falls back otherwise.